Several local variable names in the GMscript game-manager class are misspelled: the canvas for the "general" object is called generalCanvsa, and the renderer for the "CanvasBg" object is called CanvsBg in both the setup code and StatClicked. The typos make the code harder to read and search, since they don't match the scene objects they refer to. These names should be corrected so they read cleanly and match the objects they hold. Behaviour must stay exactly the same.

In GMscript, the setup code finds the "general" GameObject, takes its Canvas and enables it, holding it in a local called generalCanvsa. Later the same setup disables statCanvas and looks up "CanvasBg" to disable its Renderer, holding that in a local called CanvsBg. StatClicked looks up the same Renderer under the same misspelled name, then enables or disables it along with statCanvas. There is no bug here. The names just don't match the objects, so searching for CanvasBg skips the code that uses it.

I'll rename generalCanvsa to generalCanvas and CanvsBg to CanvasBg. All three are method locals, so every use sits in the same method body: the declaration and one assignment in setup, and the declaration plus both branches in StatClicked. Nothing outside the methods can refer to them. The find strings "general" and "CanvasBg" stay the same, so the scene lookups don't change. The local CanvasBg now has the same spelling as the scene object's name, but that is only a string, so there is no clash. I'll check the class for any field named generalCanvas or CanvasBg that the new locals would hide.

The rename alone changes no behaviour, so a test mostly needs the class to compile. It should also confirm that clicking stats still shows and hides both statCanvas and the background renderer together. Alongside this, a similarly unclear Config field, Odds2FlopPath2, is being renamed to Odds2FlopSavePath at its declaration, its assignment and its use in PotOdds2GUI's serialize routine.